When no rewarded video is available in the main menu, the AddMedals handler stays subscribed, so a later unrelated video awards medals it shouldn't. Also, a panel re-shown while its hide animation is still running gets hidden by the finishing tween. Both should behave correctly.

In the main menu, the rewarded-ad flow subscribes AddMedals to AdManager.RewardedVideoClosedEvent and then calls TryShowRewardedVideo. When that succeeds, the raycaster is disabled and the close of the video is probably what removes the handler. When it fails, nothing ever unsubscribes. The next video shown from anywhere then fires AddMedals too and pays out medals. The fix is simply to unsubscribe in the failure branch. It mirrors how the game-over medal doubling and the revive flow need the same treatment. A test should check that a video offer that could not show is not rewarded by a later, different video.

Showing a panel currently runs a slide animation when playAnimations is set and the panel is not MAPPanel or SelectPilotPanel. A hide started just before may still be tweening that panel's transform, and its completion probably deactivates it, undoing the fresh SetActive(true). Killing the transform's tweens with completion before activating makes the old hide finish first, and only then is the panel shown again. Killing without completion could leave the transform in a half-moved state.